This file has a few spots that read badly and make review harder without changing anything the user sees. The pause caption in the skinned button calls the text renderer through its fully qualified namespace, while the rest of the file uses short names. The update-note parsing and probing code names its parsed result with a one-letter variable that looks like a loop index, unlike the `item` name the install routine already uses. I want these tidied so the file reads consistently, with behaviour exactly as it is now.

The painting routine in SkinButton draws the pause label by calling System.Windows.Forms.TextRenderer.DrawText. Every other drawing call in the same method uses bare names such as Color, SolidBrush and TextFormatFlags, so the namespace is probably already imported. The long prefix adds nothing and only makes an already long line longer. I will shorten it to TextRenderer and leave the arguments, colour and format flags as they are.

In SelfUpdate, Parse builds the result into a variable called `i` and then checks its Length against the 33554432-byte limit. Probe also names its parsed note `i` before comparing its Version with the running assembly's version. `i` reads like a counter, and Install already takes its argument as `item`. So I will rename both locals to `item`, and the three methods will use the same word for the same thing. This is a rename only. The signature check still comes before the fields are read, the size limit and its message stay the same, and Probe still returns null when the announced version is not newer.

I prefer leaving the structure alone over something bigger, such as splitting Probe's one-line body. Doing that would mix a readability pass with layout churn. Nothing else needs to change: the locals are private to their methods, and the renderer call resolves to the same type. No new behaviour needs a test. Any existing tests around parsing signed notes, the size rejection and the version comparison should pass unchanged. It is still worth building to confirm that TextRenderer resolves without the prefix.